In the network-building dialog, "OK" builds the network no matter which operation is chosen or what the user's level is. The level check on the operation combo box never fires, and when it did it read the wrong box. Users without rights for "构网" must be stopped and told "您无权执行该操作！". The form also has to compile against the renamed map view and map tool namespaces.

Right now comboBox2_TextChanged is written but never attached to comboBox2 in the designer code, so JudgeUserLevel never runs when the operation changes. Even if it did run, the condition tests comboBox1.Text against "管理用户" and "构网", not the operation box itself. The biggest gap is button2_Click. It calls ExcuteStructureNet unconditionally and then closes, so the denial message, if shown at all, has no effect. I'll attach the handler next to comboBox2's other designer settings and switch the condition to comboBox2.Text. I'll use UserLevel as the gate. It is cleared before JudgeUserLevel runs so a stale value from an earlier choice can't carry over, and cleared again after the denial message. button2_Click then builds only when UserLevel is non-empty, and still closes either way. This reuses the existing field rather than adding a separate permission flag.

One edge case: if the user never touches comboBox2, UserLevel stays at whatever it started as. I should check its initial value so the default is no build. JudgeUserLevel probably leaves UserLevel empty when it can't decide, which the gate also treats as denied. Separately, the map namespaces are now TALDANEX.Map.View and TALDANEX.Map.MapTool, so the using directives need updating. A test should confirm that "构网" with NumberOne or NumberTwo shows the message and doesn't build. It should confirm "管理用户" with NumberThree is refused the same way, and that a permitted level still builds.